Orders read from an import file, such as the new Aldavel XML format, still have to be written into Lexware one by one. We need a single step that writes all checked orders, creating projects for project lines. It should show progress and stop cleanly when the user cancels, so callers can tell a cancel from a finished run.

The form already has the parts I need. Client resolves or creates the customer, Order writes the document, and lx.CreateProjekt creates a project. There is the esc flag for the import button, the AuftragsNrs list and frmMain.barLines. What is missing is the loop that ties them together for a whole collection. I set barLines' Maximum to the order count and reset its Value to 0, since the reader probably left it at its own count. Then for each IPlugin.Order I call Application.DoEvents so a click on the import button is seen. Project orders only get CreateProjekt. All other orders get their CustomerID from Client and are then passed to Order with Statustypes.Standard. I clear AuftragsNrs first so that afterwards it holds only this call's documents.

On cancel I reset esc, log "Import abgebrochen" and return True. Otherwise I return False, and write errors are left to set er, probably inside Client and Order. The progress increment sits in a Try so a value past Maximum cannot stop the run. A test should cover three things: a cancel between orders, that project orders create no document, and that AuftragsNrs is emptied on a second call.